In the screen-control module, the "fm_Photo_Edit" and "fm_Photo_Read" cases still create forms typed fm_Photo_Edit and fm_Photo_Read. The image-editing and file-reading screens now live in fm_Paint_Edit and fm_File, so those cases should open those forms instead.

Right now, when GS_画面OPEN gets "fm_Photo_Edit", its Select Case creates a new fm_Photo_Edit and stores it in G_Form_fm_Photo_Edit. For "fm_Photo_Read" it creates a new fm_Photo_Read, stores it in G_Form_fm_Photo_Read and sets G_fm_File_SW to "ON". The callers in fm_Paint and fm_Edit are moving to "fm_File" and "fm_Paint_Edit" in their double-launch checks and open calls. So the old photo forms are probably on their way out, and they should not be constructed here anymore.

The smallest change is to keep both case labels and only swap the type after New: fm_Paint_Edit for the edit case and fm_File for the read case. The global variables and the G_fm_File_SW flag stay as they are. I still need to check that G_Form_fm_Photo_Edit and G_Form_fm_Photo_Read are declared with types that accept the new instances, and that nothing else depends on the old form types. After fm_Paint calls the open with "fm_Photo_Edit", it copies the image into fm_Photo_Edit_ImageKit1. That works only if that control refers to whichever form actually opens, so it needs a look too. A test should open both screens from fm_Paint and fm_Edit and confirm that the right form appears and that a second launch is blocked.